The event sink helpers in the CADDYFRAMELib interop wrappers name their parameters inconsistently with the COM interfaces they implement. Every action forwarding method takes a parameter called just "a", and the command Execute helper uses names that do not match the interface's names. Because of this, IntelliSense, XML docs, named arguments and stack traces show names that reveal nothing. The parameter names should match the interface definitions, for example the event-object names for the action callbacks and the command/data/command-string names for Execute. Behaviour must stay exactly as it is.

Right now each forwarding method on the sink helper, from ActionBreak through ActionCondition2D, takes one event-interface parameter named "a". If the matching delegate field is non-null, the method passes that parameter to it and returns the delegate's result. Otherwise it returns 0. In another wrapper, Execute takes nOption, prevState and bsParameter and forwards them to m_ExecuteDelegate in the same pattern.

Nothing here is broken at runtime. The problem is readability and matching the interface contract. A parameter called "a" tells a caller nothing. A reader of the command sink could also assume nOption, prevState and bsParameter mean more than they do. The interface declarations probably use names like pICADdyBreakEvent, and pCmd, pData and bstrCommand for Execute. When an implementing class names parameters differently, C# compiles it without complaint, but tooling, named-argument calls and documentation end up disagreeing with the contract. I want the implementation names to mirror the interface names exactly so both read the same way.

I am renaming each parameter to "p" plus the interface type name, so ICADdyBreakEvent becomes pICADdyBreakEvent, ICADdyPoint3DEvent becomes pICADdyPoint3DEvent, and so on. For Execute I am using pCmd, pData and bstrCommand. Inventing shorter, friendlier names was an option, but then the wrapper would drift from the interface again. The point is consistency with the source definition, not my own taste.

Each rename has to reach the body as well, because each parameter is passed on to its delegate. I will change the parameter and its single use together in every method. That covers Break, Command, Dynamic2D, Dynamic3D, Generic, Point2D, Point3D, Selection, Value, SketchBoardChange and Condition2D, plus Execute. The null checks, the fallback return of 0 and the delegate fields all stay the same. The doc comments describe behaviour, not parameter names, so they stay accurate. I still need to check whether any of these helpers have param tags, or callers that pass arguments by name. Any such caller would stop compiling after the rename and would need updating. Because these are public methods on public wrapper types, outside code that uses named arguments could break too. That is a source-level change only, since the binary signatures do not change.

There are no real edge cases in behaviour. Types, parameter order and return values are identical, so COM dispatch, which binds by position or DISPID and not by C# parameter name, is unaffected. I should check that no other implementation of these interfaces in the project still uses the old short names, so the codebase ends up uniform.

For tests, the behavioural pins are simple and should already hold both before and after the rename. Each Action method returns the delegate's value when a handler is registered and 0 when none is. The event object reaches the handler unchanged. Execute passes its three arguments to m_ExecuteDelegate in the same order. A reflection check that the implementing parameter names equal the interface's parameter names would lock in the actual goal of this work and catch future drift.